The USB wrapper's byte-count variable, named `seebyte` in both `SendCommandUSB` and `Read`, has a name that says nothing about what it holds. Rename it so that anyone reading the driver calls can see it is the number of bytes the driver actually moved. The transfer code is hard enough to follow already. Behaviour must not change.

In `SendCommandUSB`, the local `seebyte` receives the `out` count from `VCUSBWrite`. It is forced to 0 when the driver returns non-zero, and then it is returned. In `Read`, the same-named local receives the count from `VCUSBRead`. On a zero result it sets how many bytes `Array.Copy` moves into the caller's buffer, and it is the return value. Its meaning is the same in both places: bytes actually transferred. I'm renaming it `transferred` in both methods. A purely local rename cannot change the zero-on-failure handling, the partial copy, or the silence about driver errors, which the existing comments describe. The same readability work probably fits the callers too: `remainignBytes` in the chunked read loops really counts bytes received, and `tmpInt` in the package parser holds the payload length. Those are renames with no logic touched. No new test is strictly required. Existing tests of `Write` and `Read` should still pass: a failed driver call yields 0, and a successful read copies and returns exactly the reported count.